When a data source runs its checks, its columns never raise their Validating or Validated events, and rule evaluations are not passed on to the schema. Anyone following a run through the schema's progress events, such as a window program's progress display, sees nothing per column or per rule. Running the checks should report progress for each column and each rule through the schema.

Today the check-preparation loop in DataSource goes over AllColumns, skips excluded ones, and adds each column's Checks to SortedChecks. The run loop then calls rule.RunChecks(wait) and maps an InterruptedException to ValidationColumnException. Nothing raises the column's Validating or Validated events, and OnValidating and OnValidated on TableColumn are Protected, so the data source could not raise them anyway. I make those two methods Protected Friend. Around each RunChecks I raise Validating before it and, after it succeeds, Validated with ColumnValidatedEventArgs(True). If the rule throws, no Validated fires.

To relay the events, I wire each non-excluded column's Validating and Validated events, and each rule's Evaluated event, to the Schema handlers in the same loop that fills SortedChecks. That preparation can run more than once on the same columns, so I remove each handler before adding it again. A plain AddHandler would pile up duplicates and report every event several times. I still need to check whether a column with several rules should report Validating once per rule, since this scheme raises it for each sorted rule.